The download code's variable names say something other than what the variables hold, and that makes the speed and retry logic hard to follow. The fixed list of installer URLs is called "primary" even though the comment above it and the way it is used treat it as a fallback. The list of download sources is called a set of dynamic feeds. The speed variable named as megabytes per second actually holds bytes per second. Please rename these so each name matches its content. Behaviour, progress text and the order of sources should stay exactly as they are.

Right now the downloader keeps a static array of installer URLs under a name suggesting it is the first choice. The comment right above it says "Fallback download locations, tried in order". In BuildCandidateUrls the array is only appended after the latest.yml-derived entry, and each entry is skipped if it is already present. So it really is a fallback list, and I want the name FallbackCandidates to say so. In the worker thread, the list returned by BuildCandidateUrls is stored in a local called dynamicFeeds. It is a plain list of URLs, not feeds, so naming it candidateUrls matches the method it comes from.

The more misleading case is in the read loop. speedMBps is assigned (downloadedBytes - lastDownloadedBytes) / secondsElapsed, which is bytes per second. A second variable, speedVal, then divides that by 1048576.0 to get real MB/s. The remaining-time estimate is right only because it divides remaining bytes by the bytes-per-second value. Anyone reading the name would assume MB/s and might "fix" the estimate wrongly. The clean approach is to rename the raw rate to bytesPerSecond and give the name speedMBps to the converted value that goes into the format strings. I considered leaving speedMBps and only adding a comment. But a comment doesn't stop the next edit from dividing by 1048576 twice, and the name does.

The order of the renames matters, because speedMBps is reused with a new meaning. I have to replace the outer declaration and all four uses in the rate, conversion and remaining-time lines with bytesPerSecond. That includes the > 1000 guard, which is a bytes-per-second threshold and should keep comparing against the raw rate. Then I declare the converted value inside the if block as speedMBps. Its scope is the block after the outer variable has been renamed, so there is no shadowing conflict in C#. Both format calls, the known-length branch and the unknown-length branch, must switch from speedVal to the new speedMBps.

Nothing observable should change. The formulas are the same. The format strings "{0:0.0} / {1:0.0} MB  ({2:0.0} MB/s)  {3}" and "{0:0.0} MB downloaded  ({1:0.0} MB/s)" are untouched. The 0.4-second update interval and the progress clamp at 100 stay as they are. Because the renamed members are private, I expect no other file to depend on them, though a project-wide search for PrimaryCandidates is cheap and worth doing.

A test for this should check that behaviour is identical. Given a known byte count over a known interval, the detail string should show the same MB/s figure and remaining seconds as before. The remaining-seconds text should disappear when the rate is at or below 1000 bytes per second. BuildCandidateUrls should still return the latest.yml URL first, followed by the fallback entries in array order without duplicates.